This file still imports several game modules it no longer seems to need (Blocks.Game.UI, Core.Windows, App.Model, Physics, Sound, Run, Particles, Player). It also lacks the screens namespace it needs now that screen setup is being consolidated. It should compile cleanly against the reorganized screen code and depend only on what it actually uses.

Right now the file brings in Blocks.Game.UI, Assets.Scripts.Core.Windows, App.Model, Core.Physics, Core.Sound, Controllers.Run, Core.Particles and Controllers.Player alongside the view, task manager and localization namespaces. The same cleanup is happening in the Gui class and the interface file, where unused modules are dropped and the interface file adds App.View.Screens, which Gui already imports. Gui.Init now creates every routable screen itself. So I'll bring this file in line: drop those imports and add App.View.Screens, which is probably where the screen types this file references live. I won't fully qualify each name, because the sibling files already settle on the using directive.

I still need to check each dropped namespace against the body, so I don't remove one that supplies an extension method or a type I haven't spotted. I also need to check that the new import doesn't make a short type name ambiguous with one from Assets.Scripts.View.Screens or Assets.Scripts.View.Menu, which stay. The rest of the imports stay as they are. No behaviour should change. The test is that the project builds with no unresolved or ambiguous names, and that the screens this file drives still show as before.